Opening the servant appearance detail dialog when there is no host servant leaves the list of companions needed to unlock the appearance unset. Code that reads that list without checking then fails. The dialog should open cleanly and treat this case as having no required companions.

Right now, when the dialog sets up its fields, mUnlockServants comes from UEGlobal.GetHostServant().GetRequireServants(mServantConf.id) only if a host servant exists. Otherwise it is null. The doc comment on the field already admits that code further down indexes it without checking. With no host servant, that code probably throws a null reference as soon as it reads the length or an element. mCanUnlockShape already falls back to false in the same situation, so the setup handles a missing host servant for one field but not the other.

I could add null checks at every place that reads mUnlockServants, but I don't have a full list of those places, and it would be easy to miss one. The smaller fix is to assign an empty SERVANT_SHAPE_CONFIG.SERVANT_REQ array in the fallback case. Any loop over it then runs zero times, and a length of zero reads naturally as "no companions required". I also need to update the field comment to say it is empty rather than null. Whether any code indexes a fixed slot without checking the length still needs a look, because an empty array would fail there too. A test should open the dialog with no host servant and confirm it finishes setup without an exception and shows no required companions.